Setting a summary type from text only works when the stored name, once upper-cased, matches an enum member exactly, and a null value fails with a NullReferenceException. Any casing of a valid member name should be accepted, and null should fail with a clearer argument error.

The string setter on the summary-type property upper-cases the incoming value and then does a case-sensitive Enum.Parse against SummaryType. That only succeeds if the members are spelled in capitals. A value written in its natural casing, such as the getter's own ToString output, probably fails to round-trip unless the member names really are all caps. A null value hits ToUpper first and throws NullReferenceException instead of an argument error. The fix is to pass the value straight to the Enum.Parse overload with ignoreCase set to true. That drops the ToUpper call, so null now surfaces as ArgumentNullException, and an unknown name still throws ArgumentException.

The DataSources.Common model has the same upper-case-then-parse setter, so I change both places together and update their comments. Tests should cover lowercase, mixed-case and exact-case input, a round-trip through the getter, and null and unknown names throwing the expected exceptions.